Now that the duplicate object types in Cloud and Common are being merged, the legacy Forge attachment upload code no longer builds. It still uses old enum member names for "no reference type" and for the reference attachment role, and those names don't exist in the merged enums. The upload should keep working as it does now. Attachments with no reference type are skipped, and the Reference folder is created whenever reference-role attachments are present.

Right now the upload splits attachments into small and large sets. For each set it queues upload tasks for everything except the model attachment and anything whose ReferenceType is None. The small uploads run through WaitAllThrottled with concurrentUploadLimit, and the large ones are started and waited on one at a time. Separately, if any attachment has AttachmentRole.Reference, it adds a custom folder. The comment notes that this folder is stored under the key "xref" while the remote folder is named "Reference".

The breakage comes from the merge. ReferenceType and AttachmentRole now resolve to the shared definitions. In those, the unset reference value is Unspecified, and the Master validation code elsewhere is moving from Unknown to Unspecified too. The reference role is Xref, which also fits the "xref" map key. I'm renaming by meaning rather than casting through integer values, because the ordinals of the old and new enums may not line up. Before I rely on it, I still need to confirm that Unspecified is the only "no reference" sentinel in the shared ReferenceType. If the old None and Unknown were distinct values, a second value might now have to be excluded. I also need the Cloud.Core.Extensions import, probably because an extension method used here, possibly WaitAllThrottled, now lives in that namespace. I'll check that the Common.Core.Extensions import doesn't create an ambiguous call.

Tests should check four things. Attachments with an unspecified reference type are never uploaded from either the small or the large set. The model attachment is always skipped. The "xref"-keyed Reference folder is created only when at least one Xref-role attachment exists. Throttled parallel upload of small attachments still happens.